Recent debriefings misbehave in two ways. Removing an entry can drop a different entry that happens to share its address. Saved entries are also stored with junk trailing bytes in their serialized form. Removal should touch only the entry with the matching name, and saved data should contain exactly what was serialized.

SaveRecentDebriefing walks the recents list and drops the first item whose Name or Address matches the given debriefing. When adding, matching on address is intended, because a new entry for the same address should replace the old one. When removeInsteadOfAdd is true, though, the user picked one specific entry, and a different entry with the same address can be removed in its place. I'll apply the address comparison only when adding, so removal goes by name alone. I'll also update the summary comment to say so. Adding still replaces on either name or address, as it does today.

The save path serializes each record into a MemoryStream and base64-encodes stream.GetBuffer(). That buffer is the stream's internal array, which usually runs past Length, so unused zero bytes get stored too. ToArray copies only up to Length, so it is the direct fix. Tests should check that removing one of two entries sharing an address leaves the other in place, and that a saved record base64-decodes to exactly the serialized length.